Several data-access methods in the Cremation code have misspelled names: grave_chagne_list, get_end_peirod and get_dat_detail. This makes them hard to find and easy to mistype. Rename them to their correct spellings. Every call site should keep working, and behaviour should not change.

In this file, the grave-use screen method and out_changes both fill dt_datas1 by calling Dbconn.grave_chagne_list with the type, the two date_search values as short date strings, and the trimmed search text. The name is a typo of "change". The declaration is also being renamed to grave_change_list, so both callers here must switch to the new name or the build breaks. I am doing a plain rename, not keeping an alias overload under the old name. The typo adds nothing worth preserving, and an alias would keep the wrong spelling in use.

The same cleanup covers get_end_peirod and get_dat_detail and their callers elsewhere. Arguments and return values stay exactly as they are. I still need to search the whole project for any other caller of the old names. A successful compile is the main check. After that, the grave-use and remains-removal lists should return the same rows as before for the same date range and search text.